The comparison and equality members of BnfSyntax.ExprOrRaw in the BNF parsing code carry pointless local aliases: an `object other = obj` copy made only to null-check it, a `self = this` alias, and `this as ExprOrRaw`. They make the code harder to read. The wanted outcome is a clearer CompareTo/Equals with exactly the same results for every input.

Right now several branches copy a value into a throwaway local before using it. In the null-`this` branches of CompareTo and Equals, `obj` is copied into `other` just to test it against null, returning -1 or false when it is non-null. The Equals overload that takes an IEqualityComparer stores `this` in `self` before delegating to `self.Equals(that, comp)`. The typed Equals(ExprOrRaw) computes `this as ExprOrRaw`, which is simply `this` typed as ExprOrRaw. None of these aliases change behaviour, so I replace each one with the direct expression: test `obj` itself, call `this.Equals`, and check `this != null`.

The check `this != null` is always true in C#, just like the old `as` result was. I keep the branch structure rather than collapsing it, so this stays a pure readability cleanup and doesn't turn into a control-flow rewrite. The comment about `as` returning false instead of throwing still holds. Tests should confirm that CompareTo and Equals give the same results as before for null, for another ExprOrRaw, and for a foreign object passed to the comparer overload.